The controllers that handle ABHA lookups and enrolment keep each user's working record in the shared table [19abundaleabdmn]. Every flow starts by clearing that whole table and then reads back whatever rows it holds. When two people use the application at the same time, one user's step wipes the other's data, and the read-back can show another patient's name, ABHA number, photo or token. Each browser session should see and clear only its own rows, so that users working at the same time cannot interfere with or expose each other's patient details.

Right now this controller treats [19abundaleabdmn] as if it were a single scratch slot. Before saving, it runs an unfiltered "delete from [19abundaleabdmn]". It then inserts one row through CreateAbhaCommand, with parameters @p0 to @p13 or @p0 to @p15 depending on the flow. Later, two select methods read every row in the table into a List<Priscription>. Nothing links a row to the request that wrote it. That only works when one person uses the site. With two users, A's delete removes B's row, and B's select can return A's record, or several records.

The cleanest key I have per user is the ASP.NET Core session, HttpContext.Session.Id. I plan to add a sessionid column and write it on every insert. Every delete and every select will filter on it. The delete becomes "where sessionid=@sessionid", and the inserts gain the extra column and value. I'll bind it as a separate named parameter right after CreateAbhaCommand returns. That way the helper's positional @p parameters stay as they are, and the other caller that shares the helper keeps working. Keying on the ABHA number instead would not work here. The reads run before the caller knows which ABHA number is in play, and two sessions could legitimately look up the same number. Moving the data into Session state itself would mean rewriting every reader of the table, and the same table is read in other controllers too.

The change has to be made everywhere, or it is pointless. One unscoped delete anywhere in the app would still wipe other users' rows. So the same filter goes into the other controllers that touch [19abundaleabdmn]: the delete and insert in the enrolment flow, the delete, insert and lookup by abhaNumberkddk1 in another controller, and the read-back that builds pris2. The [19abundaleabdmncreate] table has the same delete-all-then-insert pattern, so it gets the same treatment. I also need to check the rest of the project for any other statement on these tables that I haven't found yet.

The database needs the new column on both tables, probably as a nullable string wide enough for a session id. Any setup script or migration has to include it before this code is deployed. Otherwise every insert fails, and the surrounding empty catch blocks will hide that failure.

There are two edge cases I'm watching. First, in ASP.NET Core the session id is probably not stable until something has actually been written to the session and the cookie has been issued. If a flow never stores anything in Session, the id could change between the request that inserts and the request that selects, and the user would see nothing. I need to confirm that these flows already set a session value early, or make sure one is set. Second, rows now survive across users. A session that expires without a later delete leaves its row behind for good, so the table will grow, and some cleanup probably needs planning. Any old rows with a null sessionid will simply never match, which is acceptable.

For tests, I want two distinct sessions running interleaved. Session A inserts and session B inserts. Then A's delete must leave B's row in place, and each select must return only its own session's record. I also want a check that the lookup by ABHA number returns nothing when the matching row belongs to a different session, and that a session that inserted nothing reads back an empty list.